The resource and message lookup methods are being renamed across the HR UI: `ResourceManager.GetString(key, fallback)` becomes `GetLocalizedText`, and the message manager's lookups become `Localize`. This payroll item list screen still uses the old `ResourceManager.GetString` name for its "Please select Pr_Item_Organization" error, so it falls out of step with the rest of the UI. It should use the new name and show exactly the same message, with the same key and fallback, as before.

This screen shows one error in three places. Each branch keyed on `_Cal_Method` calls `GARRERIAMain.ResourceManager.GetString` with the key "Pr_Item_StandardType_List.PLZ_SELECT_Pr_Item_Organization" and the fallback "Please select Pr_Item_Organization". The first case is in the opening branch, reached after an inner check fails to return. The other two are the else branches under `CAL_METHOD_BY_WORKGROUP` and `CAL_METHOD_ORGANIZATION`. The resource manager's lookup is being renamed to `GetLocalizedText` across the UI, and the other screens in this sweep already call the new name. Once the old name is gone, this file will probably stop compiling, or at least stop matching everything else.

I could keep an old-name alias on the manager so this file needs no edit. But the point of the rename is one clear name per lookup, so I would rather update the call sites. Only the method name changes here. The key, the fallback text, the `ShowErrorMessage` call and the branching on `_Cal_Method` all stay as they are. That means the message should be identical, provided the renamed method keeps the same lookup and fallback behaviour, which I still need to confirm on the manager itself. The rest of the project needs a search for remaining `ResourceManager.GetString`, `MsgManager.GetString` and `GetMessageSystem` calls. A test should check that, in each of the three calculation-method paths, a missing selection still shows the localized text for that key, or the English fallback when no entry exists.